The incident trigger type names used by the PowerShell server layer read like internal identifiers. Examples are Event, StressRecord, AdvancedStressRecord, TriggerSchedule, ComputerDown, SessionLogon and SessionLogoff. Script authors have to pass these values, and they do not match the product's wording. The wanted names are WindowsEvent, StressLevel, Advanced, Scheduled, MachineDown, UserLoggedOn and UserLoggedOff. Process, ProcessCrash and SessionStateChanged keep their names. Each trigger type must still create the same kind of trigger, target the same table and map to the same incident type. Only the names change.

The code branches on `request.TriggerType` in three places. The first is a switch expression that picks the factory method: `CreateEventTrigger`, `CreateStressRecordTrigger`, `CreateAdvancedStressRecordTrigger` or `CreateTriggerScheduleTrigger`. The second is a switch that resolves the table name. It uses the record-type settings for stress, scheduled and advanced triggers, and fixed names otherwise: "Events", "Computers", "Processes", "Sessions". The third is a switch that converts the trigger type to an `eIncidentType`. All three use the old `IncidentTriggerType` member names.

The `IncidentTriggerType` members are being renamed to the user-facing vocabulary. Once that happens, every case label here that uses an old name stops compiling. The same tidy-up is happening across the codebase for other enums too, such as `MonthlyBy` and `e_SessionState`, so this is a naming pass rather than a change in behaviour. My job in this file is to move each case label to its new name and leave each branch body exactly as it is.

I considered renaming the internal names as well, to make them consistent. These include the factory methods (`CreateEventTrigger`, `CreateStressRecordTrigger`), the settings properties (`TriggerStressRecordSettings`, `AdvancedTriggerSettings`) and the `eIncidentType` values (`ComputerDown`, `SessionDisconnected`, `TriggerSchedule`). I'm not doing that. Those names belong to the internal model, and they are probably used well beyond this layer. Only the public enum is the contract users type against. So `MachineDown` still returns `eIncidentType.ComputerDown`, and `UserLoggedOff` still returns `eIncidentType.SessionDisconnected`. That mismatch in names is fine, because the mapping itself is what must be preserved. `Process`, `ProcessCrash` and `SessionStateChanged` keep their names, so those labels stay untouched.

A few details need care. The `AlwaysCalculate` rejection message and the `NotSupportedException` in the default branch both interpolate `request.TriggerType`, so their text will now show names like `StressLevel`. Anyone matching on those messages will see the difference. `Scheduled` resolves its table from `TriggerScheduleSettings.TriggerRecordType`, and `Advanced` resolves it from `AdvancedTriggerSettings.TriggerStressRecordType`. I must keep those pairings straight while editing. The bigger question lies outside this file. If stored triggers or saved scripts persist the enum by name, the old strings will no longer parse. I still need to check whether the enum keeps its underlying numeric values, and whether anything serializes it as text.

Other places also need attention. The enum definition itself needs the new member names. Every other switch or comparison on `IncidentTriggerType` needs the same treatment, and I'll rely on the compiler to find them. Cmdlet help, examples and any `ValidateSet`-style lists that spell out trigger types should be updated to match. The related renames in the schedule validation code, such as `MonthlyBy.Weeks`/`Days` and `SchedulerType.Monthly`/`Weekly`, are separate edits that belong to the same pass.

Tests should check that each new name produces the same results as its old counterpart. For table names: `WindowsEvent` gives "Events", `MachineDown` gives "Computers", `UserLoggedOn`/`UserLoggedOff`/`SessionStateChanged` give "Sessions", and the record-based types take their table from settings. For incident types: `UserLoggedOff` gives `SessionDisconnected` and `Scheduled` gives `TriggerSchedule`. I'd also check that each type dispatches to the correct factory method, and that `StressLevel` with `AlwaysCalculate` still throws `ArgumentException`. If numeric values are meant to be stable, a test on the enum's integer values would guard persisted data.